The game manager no longer builds against the rest of the project. The shared math helpers now live under the project's own namespace, and a team base reports its spawn position as a world point, not a Transform. Players without a client object must still respawn at their own team's base.

Right now the file imports the math helpers from Martian.Core.Math. In the respawn path, when the player has no client to copy from, it reads Base.blue.spawnPos or Base.red.spawnPos into a Transform, depending on player.teamNameEnum. It passes that to gotoBestSpawnPoint and applies the result to spawnTF with match. Base.spawnPos now gives a Vector3, probably derived from the base's spawnTF, so that assignment fails to compile. The old import namespace also has to become Zalritor.Core.Math.

The smallest fix is to change the local to a Vector3 and keep the call. I could fetch each base's spawnTF directly to keep a Transform, but that reaches past the position the base now exposes. I still need to confirm that gotoBestSpawnPoint takes a Vector3 and that any rotation it used to read from the Transform comes from somewhere sensible. The branch that copies g.client's local rotation stays as it is. A test should spawn a client-less player on each team and check that spawnTF ends up near that team's base spawn point, not the other team's.